When the service that saves a stream to a file in the app data directory fails while copying, the file handle it opened stays open. A later save or read of the same report file can then fail. The file should always be closed, including when the copy throws.

Today the method opens the target with File.Open in FileMode.Create. It sets the source stream's Position to 0, runs CopyTo, then Flush, and only then calls Close by hand. The existing comment already admits the flaw: if CopyTo throws, Close is never reached and the handle leaks. Setting Position can also throw on a stream that cannot seek, and that leaks the handle too. A leaked handle on a file the app rewrites, and that tests read back with external tools, probably shows up as a file-in-use error on the next attempt.

I'm wrapping the file stream in a using block and dropping the manual Close. Dispose closes the file on every exit, so the rewind, copy and flush can stay as they are. I could have used try/finally, but using is the idiomatic way to do the same thing. The behaviour on success does not change: the method still returns Path.GetFileName(path) after the block ends. A test could pass in a stream that throws during CopyTo, then check that the same file can be opened again right away.